The export base class still uses the old Crs database and exception types: ICrsDbFactory, CrsResultSet, CrsDbHelper, CrsException, and the Crs.Models namespace. The rest of the code base is moving to the Qualara equivalents, and derived exporters such as the QTL and scaffold exporters are being switched in the same pass. This base class has to match them, otherwise the overrides of GetItemId and the connection handling will not line up. The wanted outcome is an exporter base that compiles against the Qualara database layer with no change in behaviour. The Maps types should still resolve as before.

Right now the exporter base class exposes a CrsDbFactory property typed as ICrsDbFactory. It declares the abstract GetItemId(CrsResultSet). It throws CrsException when no BASIC-category column is found. It checks for the QUALIFIER_DISPLAY column in QUAL_TABLE through CrsDbHelper.ColumnsExist, and LoadQualifierInfos reads from a CrsResultSet. The derived exporters are switching their GetItemId overrides to QualaraResultSet and their connections to IQualaraDbConnection. Once that happens, their overrides no longer match the abstract signature here, so the base has to switch in step.

The change is a type substitution. The property type becomes IQualaraDbFactory, the result-set parameters become QualaraResultSet, the helper becomes QualaraDbHelper, and the exception becomes QualaraException. I am keeping the property name CrsDbFactory rather than renaming it. The derived exporters still call CrsDbFactory.OpenConnection, and renaming it would ripple into every subclass and any code that sets the property. That is a separate decision. CrsUtil also stays, since the subclasses keep using CrsUtil.CastList. The Crs.Models using directive can go.

Maps also needs attention. The sibling files are replacing the namespace import of NorveRel.CommonModels.Maps with a using static directive. That suggests Maps is now a class with nested types rather than a namespace, so I do the same here to keep those nested names resolving.

The behaviour must stay identical. The exception message text for the missing BASIC category stays the same. The useQualifierDisplay fallback, which exports every qualifier as a string with no label, still depends on the same column check. I still need to check whether callers catch CrsException specifically around this exporter. If they do, switching to QualaraException could change which handler runs. The same goes for anything that sets CrsDbFactory with an ICrsDbFactory instance. Tests should pin down three things: a subclass GetItemId override is invoked with the new result-set type, a missing BASIC category raises QualaraException with the existing message, and qualifier loading behaves the same whether or not QUALIFIER_DISPLAY exists.